The domain description classes write and read their Hashtable with every key and value cast to object, as in domain[(object)"S256"]. The casts do nothing and make simple lookup tables hard to read. Remove them without changing which code maps to which description.

In gxdomaingampkcemethods the static constructor fills domain with "S256" and "PLAIN", each key and value cast to object. getDescription trims the key, treating null as empty, and looks it up with an explicit (object) cast too. Hashtable's indexer already takes object, so a string converts to it implicitly. The casts are noise; they do not change overload resolution or equality, because lookup still uses the string's own hash and Equals. I could switch to a typed Dictionary<string,string>, but that changes the missing-key case. The Hashtable indexer returns null for a missing key, which the ==null check turns into an empty description, while a Dictionary indexer throws. I'll keep the Hashtable and only drop the casts.

The same pattern appears in the sibling domain classes (hash algorithms, key status, access method types and others), so I'm cleaning them in the same pass. The (string) cast on the lookup result stays, since the indexer returns object. A test should check that "S256" and "PLAIN" map to themselves, that a padded key still resolves after trimming, and that null or unknown keys give an empty description.